When a table is written out and read back, values containing line breaks do not survive. The writer puts such values in quotes and escapes their line breaks, but the reader still ends the row at the first newline it meets. That splits the value across two rows and leaves the escape characters in what remains. An '@' inside a row's data can also be mistaken for the start of the next table. Text fields with line breaks or '@' should read back exactly as they were written.

The line reader fills a 1024-byte buffer and looks for both the newline byte and the table-split byte '@' across the whole buffer. Any newline ends the line, even one the writer escaped inside a quoted value. Any '@' sets _tableSplitIndex, even one in the data before the newline. The field parser then strips the outer quotes and undoes the doubled quotes, but it leaves the backslash-escaped line breaks as written. A multi-line value therefore breaks into extra rows, and an '@' in ordinary data can be taken as a table boundary.

Reading quoted fields properly would mean a different line reader, so I am keeping the byte scan. After the stream is seeked back past the newline, I check the accumulated text in sb. If the character before the newline is a backslash and the text so far holds an odd number of quotes (Split('"') gives an even length), we are still inside a quoted value, so I continue reading instead of ending the line. Quotes the writer doubled add two to the count, so the odd/even test still works. The parity test also keeps a trailing backslash in an unquoted field from joining lines. I search for '@' only from _newlineIndex + 1 onward. When no newline is found, that start is 0 and the whole buffer is searched as before. In the parser I also replace backslash-CR with CR and backslash-LF with LF.

Probably the writer's escaping should be confirmed to match these exact sequences. A test should round-trip a table whose quoted value holds CR, LF, CRLF, doubled quotes and an '@'. It should check the row count, that each value reads back exactly as written, and that the following table still starts where expected.